In the English–French exercise (C1DevoirAnglaisFrancais), the encoded value put into each list row's "ok" column is wrong. Each of the two places that build a row encodes the answer with the encryptor created for an earlier value, not the one built just before for that value. The stored base64 text therefore doesn't match what the matching key and IV would give, so it probably can't be decoded or compared later. Each encoded value should come from its own encryptor. Other exercise classes may have the same mix-up.

Right now, each of the two row-building blocks sets up several DES providers and matching ICryptoTransform objects. The block for sValue3 creates objTransform2 from objDESprovider2 but then calls objTransform.TransformFinalBlock, so the bytes come from the first provider's settings. The same happens with sValue6: objTransform4 is created from objDESprovider4, but objTransform3 does the work. The result, fncCodeData2 or fncCodeData4, becomes reponseOkCoder and goes into the row. So the column holds data tied to the wrong provider's key and IV. Also, the earlier transform has already been given a final block, and calling it again may depend on whether that transform can be reused. It's a naming slip, copied into both blocks.

The fix is to call the transform declared just above each call: objTransform2 for sValue3 and objTransform4 for sValue6, in both blocks. I'd rather not fold this into a shared helper for now. The repeated inline pattern is what makes the slip easy, but changing the structure would widen the change across many similar classes. The encryptors created for those values are currently never used, and after the fix they will be.

Several sibling exercise classes (rectangle, triangle, carré, angle and others) probably repeat the same copy-paste pattern and need the same check. A test should check that reponseOkCoder for each row decrypts with that row's own provider key and IV back to sValue3 or sValue6, in both code paths.